When I delete an option from one of the dropdown lists (through rebars, board surfaces, reinforcing bars, lengths, stiffeners, anchor lengths and so on), and the selected grid row is using that option, the row's value is left blank. It should switch to the first option still in the list. Today every one of these lists behaves this way, so the user has to go back and pick a value by hand after each deletion. A blank can also slip through unnoticed. When the deleted option is not the one the row uses, its value should stay as it is.

In the delete handling, each option list has its own branch that follows the same pattern. If `DataGridSelectedItem`'s matching property equals `content`, it sets that property to an empty string. It then removes `content` from the collection, such as `XUpThroughRebars`, `LeftLengths` or `Stiffeners`. Finally it checks whether the property still equals `content`, and if so assigns the collection's `FirstOrDefault()`. The idea is to clear the value, remove the option, and then fall back to the first remaining one.

The fallback never fires. By the time the second comparison runs, the property has just been set to "". So it equals `content` only when `content` is itself an empty string. For any real option the second check is false, and the row keeps the blank value. That is the behaviour described above, and it is the same across all of the branches, since they all follow the same pattern.

The fix is to decide once, before anything is mutated, whether the deleted option is the one in use. I'll store that in a local `isSelected` and use it for both conditions. I'll keep the clear-then-remove-then-reassign order rather than dropping the first step. Clearing the bound value before the item leaves the collection probably keeps a bound selector from pointing at an entry that has just disappeared, and I don't want to change that behaviour. Another option is a shared helper that takes a getter, setter and collection, which would collapse the repetition. But the properties are distinct and the branches are already laid out one per list. A local flag in each branch fixes the bug without restructuring the method, so I'll keep this change narrow.

I need to touch every branch, not just one. The three branches that remove from `ExtendedLengths1`, `ExtendedLengths2` and `ExtendedLengths3` all read and write the same `ExtendedLength` property. Each gets the same treatment and falls back to the first entry of its own list. Whether those three lists really should share one property is a separate question I'm not changing here. The branches that don't take the else path are left alone.

On edge cases: if the removed option was the last one in its collection, `FirstOrDefault()` returns null. So the property ends up null rather than "". That matches what the fallback was always meant to do, but it's worth a quick check that nothing downstream treats null differently from an empty string. If `content` is itself an empty string, the old second check happened to be true. With the flag it is still true, so nothing changes there. If the row's value is different from the deleted option, `isSelected` is false and the property is never touched, same as before. The else blocks assume `DataGridSelectedItem` is non-null, and I'm not changing that assumption.

A test should set up a selected row whose property equals an option, delete that option, and assert the property now equals the first remaining entry of the list. A second case deletes an option the row does not use and asserts the property is unchanged. A third deletes the only option and asserts the property becomes null. It's worth covering at least one of the `ExtendedLength` variants too, since three lists feed that one property.